The task layer for program and stack variables, and for compiling a task's program file, no longer matches how the native controller wrapper declares these calls. The context key is cast to unsigned when the calls take it as it is. The variable info pointer-type and type-cast fields are filled from old enum names at the wrong width. The compile call passes an unsigned attribute mask, not the compile flags the AeroBasic compiler front end uses. Task program and stack variables should read, write and describe themselves correctly again, and task compiles should match other compiles.

Today the task code reaches the native wrapper in three places. The program and stack get/set delegates call AerVarProgramGetDouble, AerVarProgramSetDouble, AerVarStackGetDouble and AerVarStackSetDouble, passing the task's controller handle and then the context key cast to uint. When the stack variables ($O, $P, $Q and so on) and the program variables are built, the core info struct gets its ptrType and typeCast as uint values from _PTR_TYPE.PTR_STACK or PTR_PROGRAM and VariableTypeCast.VAR_CAST_DOUBLE. When a program file is loaded, AerCompilerCompileFile is called with a uint made from CompilerAodValid.AODATT_ALL.

The problem is that these spellings no longer match the wrapper's declarations. I'm aligning every caller on one set of names and widths. The AeroBasic compiler front end is moving from CompileFlags.NONE to (int)AerCompilerFlags.Default for both file and string compiles, and its error count now takes an int error-type value. The task code should pass the same flags, so a task's program compiles the same way as any other compile. Keeping a separate attribute-mask constant in this one place would only let the two paths drift apart.

For the variable delegates, I pass v.ContextKey straight through without the uint cast. The AllTasks lookup still casts it with (int) for indexing, and I leave that alone. The thing to confirm is that the wrapper's context parameter type accepts ContextKey as declared. If it doesn't, the compiler will say so, which I'd rather have than a silent unsigned reinterpretation. In practice the key is a task number, so a negative value shouldn't occur either way.

For the info struct, ptrType and typeCast become byte values. Program variables use PtrType.DBL_PROGRAM_VAR and stack variables use PtrType.DBL_CSPARM_VAR, both with TypeCast.Double. That fits a struct whose taskIndex is already filled as a byte. I still need to check that the struct fields really are byte-wide now and that the enum values fit in a byte. I also need to check that DBL_CSPARM_VAR is the native code for the call-stack parameters these stack variables stand for, and not some other stack area. The name is not fully clear to me, so I'll check it against the wrapper's comments or the native header before I trust it. Both program-variable paths get the same edit: the single-element case and the array case, where the element is chosen through arrayDimension with index + j. The taskIndex and arrayDimension assignments stay as they are.

Beyond this file, anything else that still uses _PTR_TYPE, VariableTypeCast, CompilerAodValid or CompileFlags has to move too, or the build will break. The wrapper declarations themselves probably need a look to be sure they agree with what I pass here. ControllerInformation and FileParameterCreator also use the SystemDLLWrapper namespace and are worth a quick check against the same names.

A test should round-trip a value through a program variable and through a stack variable on a live or simulated task, reading back what was written. It should also confirm that the info struct for each carries the expected pointer-type and type-cast codes. Array program variables should show the same codes with the right dimension index. Compiling a program file through the task should give the same program-variable list as before, and a compile with errors should still surface those errors.